The UBL 2.1 parser, along with several sibling UBL builders and their tests, is full of explicit casts to a type the expression already has. One example is the cast on the related-document lookup that sets the catalogue 12 attributes. The casts add noise and hide intent. They should go, with generated XML staying exactly the same.

In the UBL 2.1 parser, the block that sets the catalogue 12 attributes finds the first entry in ReferenceAdditionalTestimony whose DocumentTypeCode is not null. It casts that entry to UBL21.DocumentReferenceType before setting listAgencyName, listName and listURI on its DocumentTypeCode. The collection probably already holds DocumentReferenceType elements, so First returns that type and the cast does nothing. I'm dropping it and letting var infer the type. That keeps the attributes on the same object and the same first match, so behaviour doesn't change. I still need to confirm the element type, because if the list were typed more broadly, removing the cast would fail to compile.

The same cleanup belongs in the sibling code. That covers the AmountType casts in the tax mapping and the IdentifierType/NameType casts in the retention and perception signatures. It also covers the debit note's CodeType and AmountType casts and the (CampoID)null comparisons in the parser, where I need to check that == still resolves to the same comparison once the cast is gone. Tests should keep asserting unchanged serialized output and values, such as PEN currencyID and ResponseCode "01", with the casts removed there too.